Thumbnail jobs that finish or get cancelled never release the texture data they hold. Over a long session those textures pile up in the thumbnail cache and memory keeps growing. Every job should give back its data once it is done, whether it completed or was cancelled.

Today, when a job completes, the loop sets job.Finished and removes the job from _inFlight. The cancel path returns early for finished jobs, otherwise sets Finished, counts a failure and logs. Neither path calls ThumbnailCacheManager.Current.DestroyTexture on job.Data, and the comment on the cancel path says so outright. So any texture a job allocated outlives it. I am calling DestroyTexture on both paths, right after Finished is set. Because the Finished flag already makes a late texture or cancel callback return early, the release runs once per job and cannot be doubled.

I am wrapping each call in a try/catch that swallows the exception. A failed release must not stop the job being removed from _inFlight, or stop the failure from being counted and logged. I still need to check how DestroyTexture behaves when job.Data is null or was never filled, for example when a cancel arrives before any texture exists. A test should check that completing and cancelling each release the data exactly once, and that a late callback does not release it again.